The tree-view user control calls ToString() on values that are already strings: the folder name given to a TreeNode, and the results of the short date and time methods in FormatDate. These calls add noise without doing anything. Remove them so the code reads clearly, with no change in behaviour.

In the folder-population loop, name comes from GetPathName(path) and is passed to the TreeNode constructor as name.ToString(). Since name is then handed over as the node text, it is probably already a string, so the call returns the same value. FormatDate builds its result from dtDate.ToShortDateString().ToString() and dtDate.ToShortTimeString().ToString(). Both short-form methods already return strings, so the extra calls do nothing. One small difference is that name.ToString() would throw if GetPathName ever returned null, while passing name directly hands null to the TreeNode. I should check GetPathName to make sure it never returns null.

I am only dropping the calls. I am not rewriting FormatDate with a format string or interpolation, because that risks changing the output for some cultures. This fits the other cleanup going on elsewhere: clearer parameter names and an unneeded cast removed in the check-list handler. A test should confirm that FormatDate gives the same text as before, the short date, a space, then the short time, and that tree nodes still get the folder names.